When a saved draft is loaded on the higher-education attestation form, the study level and major handlers can fail to find the chosen institute or study level, so majors and concentrates do not load. Loading a draft should fill every dependent list correctly.

Today the study-level and major changed handlers look up the institute with Institutes.FirstOrDefault(x => x.IsSelected), and the major handler finds the study level the same way. Those IsSelected flags are set by the picker control in SelectedIndexChanged. Now the control skips OnCompleteCommand for choices the view model makes itself, and the view models call their handlers directly when loading a draft. So a handler can probably run before any picker has marked its item IsSelected. FirstOrDefault then returns null, and selectedInstitute.id or selectedStudyLevel.id throws. The fix is to read the view model's own SelectedInstitue and SelectedStudyLevel properties, which the draft loading probably sets first. Relying on the flags a UI control sets is the wrong source of truth.

The user-driven path should behave the same as before. Those properties still need a check that they are always assigned before the handlers run. A test should load a draft that has an institute, study level and major and confirm that majors and concentrates load. A second test should confirm that picking by hand still triggers each command once.